Several chapter actions misbehave when no book, or a different one, is open. Choosing 章节 > 新建 with no book open still opens the new-chapter dialog, though there is nowhere to put the chapter. Dropping a Section*.txt file onto an empty window tries to import it anyway. If the book is closed while a chapter is being edited in the external editor, the editor's return tries to write into a book that is gone, and the program can fail. In each of these cases the action should quietly do nothing and the program should carry on.

Today 新建菜单项_Click opens NewChapterForm without checking m_章节列表. 导入单个文本文件 checks only the "Section(\d+).txt$" pattern, and the drop path goes through it. OpenFileThreadFunc runs the editor, waits for it to exit, then uses Invoke to write Title and Data into m_章节列表[Index] and rebuild the list. It writes whatever the list holds at that moment. So with no book open, the first two work against a null list. The third breaks if the book is closed during the edit, and can also write into a chapter that was deleted or replaced in the meantime.

The fix guards each entry point. The menu handler and the importer return early when m_章节列表 is null. The editor thread keeps a reference to the chapter it started with. Inside the Invoke it drops the result if the list is null or no longer holds that chapter object. Checking only for null would miss a deleted chapter or a reopened book. Comparing the object, not the index, catches both. While I am in that method I also want to dispose the process and delete the temp file, and to mark the thread as a background thread so exiting does not wait for a running editor.

The tests need the most care. For 新建, I queue the NewChapterForm answer before calling the menu with no book open. If that first call wrongly showed the dialog, it would use up the answer, and the later call, made after a new book is open, would no longer get index 12. For drops, I drop Section0003.txt before creating the book, so the existing checks on the chapter list will show whether anything leaked in.

For the editor case, I make the script touch a "$0.ran" marker and then wait while "$0.hold" exists. That gives a window during which the book is closed while the editor is still running. A worker thread calls OpenFileThreadFunc directly and records any exception. The test waits for the marker, up to 200 checks of 50 ms. Then it triggers 关闭菜单项 and deletes the hold file. Because the worker's Invoke needs the UI thread, the test must pump Application.DoEvents until the worker ends, or it would deadlock. Finally it asserts that no error was raised. The editor script's edit behaviour stays the same, so the existing assertions about "Edited" still hold.